The loop that converts a list of PExpr arguments into SyntaxElement expressions checks twice whether the remaining tail is the shared Nil instance. I want one check after the loop, with a comment covering both ways the match can fail. Behaviour must not change.

Right now, when the current tail is not a `list<PExpr>.Cons`, the loop compares `rest` with `list<PExpr>.Nil._N_constant_object` and throws `MatchFailureException` if they differ. Only then does it break. After the loop, the same comparison runs again. So a malformed tail is caught inside the loop, and the check after the loop is still needed for any other way the loop ends with a non-Nil `rest`. The check inside the loop only repeats work the later check already does.

I will make the null-cons branch just break and keep the single check after the loop. I will move the explanation there, saying that both a longer list and a tail that is neither Cons nor Nil fail the match. Throwing inside the loop would save nothing and keeps two copies that could drift apart. Tests should cover these cases: an exact-length list converts and keeps its order after the reversal; an over-long list throws `MatchFailureException`; a tail that is neither a Cons cell nor the shared Nil instance throws; and an empty list yields an empty result.